The script runner has no way to press and hold a widget for some time. Because of this, tests cannot check the More Games screen, where holding a listed game should launch an installed partner app and otherwise open the store. I want a script command that holds an object for a given number of seconds.

Right now the command switch handles click-style actions, `drag`, `key`, `type` and `wait`. Nothing keeps a press active while time passes, so a script cannot express a long press. I'm adding a `hold` case that finds the named object and sends `OnPress` true. It then lets time pass with `Engine.Run` for the seconds given as the third word, and sends `OnPress` false. I use `SendMessage` with DontRequireReceiver because not every held object has a press handler. Reusing `Engine.Run`, which `wait` already uses, keeps the engine clock in charge instead of simulating time separately.

There is one edge case. The press can destroy the object during the run, for example when launching an app tears down the screen. So I check `lHeld` before sending the release. At the same time, `SelectedMoreGamesApp` needs to call `GameUtilities.LaunchHyperBlast` instead of throwing. A test should click one game, hold another, and then assert the selection order, which game ends up selected, and that the partner app launches only after the hold.